In the Gluon workspace explorer, the success path of this checkout-style operation refreshes several views but never refreshes LocksView and never calls the end-operation callback. Callers that wait for completion are never told, and lock state goes stale. The success path should do both, as plain Checkout does.

Once the waiter finishes without an exception, the callback refreshes CheckinView, IncomingChangesView and SearchView and then returns. The error branch already passes endOperationDelegate into HandleException, so only successful runs skip it. A comment there notes that plain Checkout calls the end delegate and refreshes LocksView in its success path, so this is an inconsistency and not a deliberate choice. Because the operation probably takes locks, leaving LocksView alone shows outdated lock information. Any caller that chains work onto endOperationDelegate is left hanging after a successful run.

I'll add a LocksView refresh next to the other refreshes, then call endOperationDelegate after all of them, guarded by a null check because callers may pass none. With the inconsistency gone, the comment has no purpose and goes. A test should check that on success the delegate is called once, after the view refreshes, and that LocksView is refreshed. It should also check that a null delegate does not throw and that the error path is unchanged.